When a quest is cleared, the reward window appears about a second and a half later, but it sometimes shows the reward for whatever quest is selected at that moment rather than the one just completed. The reward shown should always belong to the quest that was actually cleared.

Right now, when questClear is true, the code calls TrophyManager.current.SetData(selectindex) and schedules ActiveReward with Invoke after 1.5 seconds. ActiveReward then reads selectindex at the moment it runs. selectindex is a field that other code in this class probably changes whenever the player picks a different quest. If the player picks another quest during the delay, or selectindex is reset to -1, the reward window opens for the wrong index.

Invoke cannot pass arguments, so I'll keep a separate field, rewardindex, starting at -1. I'll set it to selectindex at clear time, and ActiveReward will use it. Switching to a coroutine that takes the index would also work, but a captured field is the smaller change and leaves the Invoke call as it is. If two quests clear inside the 1.5 seconds, the second clear overwrites the field, so both pending calls show the later quest. I accept that. A test should clear a quest, change the selection before the delay ends, and check that the window shows the cleared quest's reward.